Weight sets are stored with their nominals in kilograms. The certificates' weight selections, and the modules that read a set's weights, expect grams and a marking unit on each weight. A newly created set gets its default details straight from the class defaults. Those defaults carry only a kilogram value and no marking unit, so downstream readers misinterpret them. Weight sets should be filed in grams, and each default weight should carry its marking unit, so that certificates and modules read the set correctly.

Right now the view model declares StoredUnitOfMeasure as WeightUnit.KilloGram. When the class or system changes, AvailableNominals is rebuilt from WeightDetailsProcess.GetNominalsInGrams. Each entry is converted from grams to the stored unit, rounded to the maximum significant digits, and kept together with its marking unit. Details are rebuilt separately from WeightSetDefaultsProcess.GetDefaultNominals(Class). Each raw value goes into a WeightEquipment.Detail with no NominalUom. Those defaults are in kilograms, so they only agree with the stored unit by coincidence, and nothing ties them back to their marking unit.

I'll switch StoredUnitOfMeasure to WeightUnit.Gram, because the certificates' selections read weights in grams. The AvailableNominals loop then converts grams to grams, which is harmless, and I'll update its comment. I won't touch GetDefaultNominals, since its callers probably rely on kg. Instead I'll convert each default from KilloGram to the stored unit at the call site and round it the same way the nominals are rounded. Each detail's NominalUom comes from the first AvailableNominals entry whose NominalBaseValue is AlmostEqual to it. Exact equality would fail on floating-point conversion. AvailableNominals can be null, and a default may have no match, so NominalUom can stay null and must be tolerated.

Any other code that assumes kg for stored details still needs a look: existing persisted data, the detail view model's display conversions, and the certificate readers. Tests should check that a fresh set's details come out in grams, for example 1 kg becoming 1000. They should also check that each detail gets the marking unit of its matching nominal, and that a default with no match leaves NominalUom null without throwing.